The interop class for the batch queue in the TestScriptRunnerLib library has no .NET events. A client holding a queue object cannot subscribe to Started, Finished, Added, Removed or Moved, or to the trace Log and LogClear events, with ordinary += handlers. It has to go through the connection points by hand instead. The queue class should expose these events the way COM interop classes normally do, so that adding or removing a handler reaches the queue's event source.

Today the queue class in this file declares only extern InternalCall methods such as Step, which carries DispId 39. It declares no events, so nothing on the class lets a client hook the queue's source interfaces. The queue raises events through two interfaces. One is _IBatchQueueEvents, whose event interface _IBatchQueueEvents_Event carries a ComEventInterface attribute naming its provider. The other is _ITraceEvents, which handles Log and LogClear. The script class is getting the same treatment for _IScriptEvents and the trace events, so the queue should match.

I'll declare the seven events on the class as public virtual extern events whose accessors are InternalCall. I won't write bodies that talk to IConnectionPoint myself. With extern accessors the runtime sends add and remove to the provider that the event interface's ComEventInterface attribute names. The provider advises the right connection point for each handler added and unadvises on removal or dispose. The handler types stay the ones the event interfaces define: _IBatchQueueEvents_*EventHandler and _ITraceEvents_*EventHandler. A hand-written version would duplicate that provider logic and drift from it. The accessors need the method: target, because the attribute belongs on the accessor methods and not on the event.

It probably also needs a check that the class's interface list includes _IBatchQueueEvents_Event and _ITraceEvents_Event. Without that, the extern events have no interface to bind to. Tests should pin down several things. A handler on a queue event advises only that source interface's connection point. Each event reaches only its own handlers, with its arguments. Removing one of two Added handlers leaves the other working. Disposing the provider leaves no sinks advised.